Running the map-comparison import for one commune currently wipes data belonging to every commune. It clears the former-building fields on all parcels and empties the whole comparison table. In a database shared by several communes, importing one of them should only reset that commune's rows and leave the others untouched.

Before the loop over the sheet rows, this routine sets DN=false in CHUSD, but only for C.GlobalDefining.strMaXa. The two statements that follow have no such filter. The update on thuadat nulls DienTichXayDungCu, DienTichSanCu, TenCongTrinhCu, ThoiHanSoHuuCu, HinhThucSoHuuChungCu and KetCauCu in every row. The delete on SoSanhDuLieuBanDo empties the whole table. So a run for one commune erases the former values and comparison rows that an earlier run saved for another commune. Both tables carry Ma_Xa; the CREATE TABLE for the comparison table declares that column. I therefore scope both statements with the same Ma_Xa = strMaXa condition the CHUSD update already uses. That keeps the reset semantics (parcels missing from the sheet lose stale values) without touching other communes.

The same unscoped pattern appears in a sibling form's import and in the DaDangKy, DuDKCG and area-copy resets, so those change together. Comparison rows inserted with a null or different Ma_Xa would now survive a rerun. The insert path probably needs a look to confirm it writes strMaXa. A test should load two communes, run the import for one, and check that the other's Cu fields and comparison rows are unchanged.